The Talnezo camera UI panels look up their services from the core logic trunk by enum-name strings that no longer agree with the names the interface enums use. Each panel spells the same trunk, consumer, access and ex-control lookups differently. The EGB ribbon bar is one example: it uses `Talnezo`, `Consumer`, `TalnezoAccess`, `TalnezoExControl` and `EGBControl`. Every panel, EGB included, should resolve those interfaces under the current shared names so that the lookups find their targets and the panels build again.

The EGB ribbon bar gets everything through `GetInterfaceX(someEnum.ToString())`. Its constructor resolves the camera trunk with `RawDataSourceInterfaces.Talnezo` and then the consumer with `DataSourceInterfaces.Consumer`. The visibility handler fetches `ITalnezoAccess` to toggle `EGBOn`, and initialization fetches `ITalnezoExControl` and `IEGB`. Those enum members don't line up with the upper-case names the interface enums now use. The sibling panels also disagree with each other: cooling and capture say `CameraPreview` and `ConsumerInterface`, and correction says `ITalnezoCamera` and `IConsumer`. The key is the `ToString()` of the member, so the member name itself is what the server matches on.

The fix is to use one spelling per interface everywhere: `RAW_DATA_SOURCE_TRUNK`, `CONSUMER`, `TALNEZO_ACCESS`, `TALNEZO_EXCONTROL`, and `EGB` for the EGB control. I could add aliases or translate the string keys, but that would keep two names alive for the same thing. Renaming at the call sites keeps the trunk keys aligned with the enums. The capture panel also needs `RAW_DATA_SOURCE` for `IRawDataSource`. The correction panel's `Resources` references should become `Properties.Resources`, probably to avoid an ambiguous name.

The EGB panel already throws `InvalidOperationException` when the ex-control or EGB lookup returns null. So a wrong key fails loudly at initialization, while the trunk and consumer lookups use `as` and would just give null. I still need to check that the registration side publishes under these exact names. A test should confirm that each panel's trunk, consumer, access, ex-control and EGB lookups return non-null objects from a trunk registered with the new keys.